The test host knows the FDD multi-carrier LTE-Advanced monitor spectrum container, but not its TDD counterpart or the WiMAX monitor spectrum container. Neither can be opened in a session, so their frequency panel and measurement bar go untested. I want both containers usable in sessions and covered by tests. Pressing Frequency and entering a centre frequency should tune them. The WiMAX bar should show the nominal bandwidth of the selected profile and follow a change of radio standard. The TDD bar should show the selected analysis slot.

Today the session host's factory table maps each container name to a measurement constructor. The monitor entries stop at LteAdvMonitorSpecViewContainer, which builds McMonitorSpectrum with no arguments. There is no TDD entry and no WiMAX entry, so a Session for either name probably cannot be built. The test theory ModeMonitorFrequencyPanelTunesTheCenterFrequency therefore only covers the existing monitors.

I'll add two factory entries. One builds McMonitorSpectrum with LteDuplexDivisionMode.Tdd. The other builds MonitorSpecMeasurement with WimaxOfdmaRadioStandard.WiMAX. That follows the other single-standard monitors, which take a radio standard in the constructor. The multi-carrier monitors receive their frequency panel as a SoftPanelActivationInfo for FreqPanelInfo built from the measurement, so the TDD container needs the same entry as its FDD sibling. I'm not adding a panel entry for WiMAX. I still need to check that its default panel handling yields a panel with a "Center Freq" key. The bar wiring behind CellF2 and CellE2 probably needs work in the containers too, and I'll look at that.

For tests, I add both names to the centre-frequency theory, which asserts that entering 900 MHz sets "Center Frequency" to 900e6. For WiMAX, I set WimaxOfdmaPredefY05 to PredefBW05_5 and expect CellF2 to end in "5 MHz". Then I switch WimaxOfdmaRadioStd to WiBro and expect "8.75 MHz". That switch is the case that matters, because the bar has to react to the standard changing, not only to the profile. For TDD, I set AnalysisSlot to TS4 and expect CellE2 to contain "TS4".